Every device statistics class keeps the printer it reads from in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading the Lexmark, Okidata, Canon or HP readers has to look it up before following a counter or supply read. I want the printer referred to as `printerDevice`, matching the constructor parameter it is set from, in every reader that uses it. What each reader reads, logs and records must stay exactly the same: same SNMP queries, same web pages, same counters and values.

In LexmarkX500 the constructor stores the passed `PrinterDevice` in the inherited `bx` field and logs its manufacturer, model and resolved IP. The counters method then uses `bx` in several places. It is the host for the UriBuilder that targets counter.asp. It is passed to `SnmpHelper.GetResponseInt32` for `OidGeneral` and for the colour OID ".1.3.6.1.4.1.641.2.1.5.3.0". It is also the target of every `Statistic.AddCounter` call: the main counter, each counter parsed from the page, and the two fax counters at the end. The other readers, including LexmarkC544, Z002, MC362, IR3100C and the HP LaserJet 400, follow the same pattern. Nothing is broken. The problem is only that `bx` is a meaningless name on a field that every reader depends on.

I am renaming the field itself to `printerDevice`, not adding an alias property over `bx`. An alias would leave two names for one object and keep the unclear one around. I also keep the constructor parameter named `printerDevice`, because it is already consistent across all the readers. That choice means the parameter shadows the field inside each constructor. So the assignment there has to be `this.printerDevice = printerDevice`, and I qualify the field in the constructor's log line as well, so it plainly reads the field. In the other methods no local or parameter has that name, so the bare `printerDevice` resolves to the field.

The field is probably declared in a shared base class above LexmarkStatistics and OkidataStatistics. That declaration has to be renamed too, and so does every subclass that touches it, including overrides such as the HP `GetIsCopier`/`GetIsFax` that set flags on the device. Any reader left on `bx` will stop compiling once the declaration changes, so the build will find the stragglers. Behaviour must not drift. In X500, Mono still becomes Total minus Color only when Color is above zero. The first fax counter is still added only when positive, while the second is added even at zero. The page download still happens after the SNMP counters are recorded.

The biggest risk is a constructor that ends up as a self-assignment of the parameter. That would leave the field null, and it would fail right in the constructor, where the field is first read. A test should build each affected reader with a known device and check that the stored device is that same instance. It should also check that the counters recorded for a stubbed SNMP or web response match what they were before.